Toggling a tie point between tie point and multi-ray tie point only works once. Toggling the same point a second time should make it a plain tie point again, with its type, label and flag agreeing and the saved value matching.

OnToggleTypeAsync on TiePointManagerViewModel works on SelectedTiePoint and sends the new type to the session through IBlockGeoreferencingSupport. The existing test expects one toggle to send esriGCPProperty.Type with the value 4. The fault shows up on the second toggle. The likely cause is that the new type is worked out from something other than the point's current Type, or that the result never goes back onto the ImageTiePointInfo. Either way, the second toggle starts from stale state, and IsMTP can drift away from Type. That cause still needs a look in the view model and in ImageTiePointInfo.

My fix is to compute the toggle from the point's current Type each time and assign the result back to the point. TypeStr and IsMTP should then follow from Type, not be kept as a separate flag that can disagree with it. The value sent to the session must be the same one stored on the point.

The test starts from a point of type 1 and toggles it twice. It should pin down four things:
- Type is 1 again.
- TypeStr is "TP".
- IsMTP is false.
- The last update sent carries 1.